GetGraphItems on the item cache is typed to return only a lazy sequence, so callers cannot count, index or reuse the set of nodes showing an item without copying it again. It should return a concrete list snapshot that callers can use directly.

At present GetGraphItems returns IEnumerable<GraphItem>. For a null item it returns Enumerable.Empty. Otherwise it takes _lock, looks the item up in _graphItems and returns nodes.ToArray(), or an empty array when the item is not found. So the data is already a copy made inside the lock. The problem is the declared type: callers such as AddAndSelectNewFolderItemAsync, which looks up the parent with GetGraphItems, only get a plain sequence. If they want a count or an index they probably have to call ToList again.

I am changing the return type to List<GraphItem>. The lookup builds a fresh list with nodes.ToList(), and every empty case returns a new List. Handing back the internal list from _graphItems would save an allocation, but callers would then walk a collection that other threads change under the lock, so the copy stays. I also have to check the other callers of GetGraphItems, since a caller that depends on the array type would break. A test should cover three cases. A null item gives an empty list. An unknown item gives an empty list. A known item gives a list that is not the same instance as the stored one, so changing the result leaves the cache untouched.